The stock-unit class (producto_stk) has no query that callers can use to get stock units by a combination of criteria. Callers pass a long positional parameter list, and only some of those parameters should filter: a list of product ids, a single product id, whether the unit must be in a deposit, the branch, the deposit, whether it must be unsold, and the sector type of the deposit. Zero or empty must mean "any". The rest are accepted but ignored. Results should come back ordered by id.

The class exposes properties but no shared query matching the signature callers use, which is a fixed 27-argument list. I keep that exact positional signature so existing calls compile. I name the parameters that filter and leave the rest as p3, p5 and so on, with a summary comment saying they do not filter. I build the query on top of the existing FillListWhere helper with the session connection, rather than writing new SQL plumbing.

Each criterion becomes an "(@pN = 0 OR …)" guard, or "(@pN = '' OR …)" for the sector type, so zero, empty or false disables that filter. The booleans are turned into 1/0 first. The product list needs care. An empty list means all products, so I pass its count as the guard. An IN over an empty list could be invalid, so in that case I pass a placeholder list holding 0. A null list is treated as empty. A null tipoSector becomes "". The branch and sector-type filters use subqueries on deposito and sector, joining sector through d.sector_id and matching s.tipo. Whether FillListWhere expands a list parameter inside IN (@p1) still needs a look. I also need to check that the vendido column compares to 0 correctly.

Tests should pin down several things. All zero or empty arguments return every unit, ordered by id. A product-id list restricts results, and combining it with a single producto_id narrows further. enDeposito excludes units whose deposito_id is 0 or less. soloSinVender excludes sold units. The branch and sector-type filters each match only units in the qualifying deposits.